The slideshow editing presenter uses names that do not match what they hold, which makes the code harder to read. The field and constructor parameter typed as IPictureSelectionService are called pictureFactory, although the service selects pictures rather than creating them. The drag-start handler names its dragged element obj. In the image-load callback registry, the Add method calls its callback parameter image. These names should describe what the values are, so readers don't misread the code. Behaviour must not change.

In EditSlideShowPresenter the IPictureSelectionService is stored in a field called pictureFactory, taken in by a constructor parameter of the same name, and used once, in View_RequestAdd, where it calls Select() and hands the result to AddPictures. The word "factory" suggests the service builds pictures, and it sits next to real factories such as slideshowPresenterFactory, slideshowExportFactory and imageLoadServiceFactory. That makes it look like one of them. Naming it pictureSelectionService matches its type and what it does. Canvas_StartDrag takes an IDrawable called obj, which is then cast to IndexAwareImage to look up pictureMap. Calling it element says it is the drawable being dragged.

This is a rename only. The constructor still assigns the field through this., so the parameter and the field can share the new name without any ambiguity. The parameter order and types stay the same. If the presenter is built by a DI container that resolves by type, nothing else should need changing. If anything passes constructor arguments by name, for example a test or a named argument, it would need a look. The same applies to the callback registry, where Add(Guid, IImageLoadCallback) calls its second parameter image. It is a callback, so callback is the right name, and the first-registered-wins check on callbacks.ContainsKey stays as it is.

No behaviour changes, so the existing tests should pass without edits. A test should still show that the add request calls Select on the selection service. It should also show that a drag start maps the dragged image to its model picture.